In the jam mini-game, every falling ingredient subscribes its own listener to the basket's trigger events. Today each listener is released by a separate two-second timer, not by the ingredient's own lifetime. A listener whose ingredient has already been destroyed, caught or not, stays attached to the basket until the timer fires, and the timers themselves are never cleaned up. Each basket listener should end exactly when its ingredient goes away, so listeners don't pile up or outlive the object they serve. The bubble views have the same problem.

Both spawn methods in JamGameView, one for "OtherIngredients" and one for "CollectingIngredients", attach a handler to basket.OnTriggerEnter2DAsObservable() for every new ingredient. The handler forwards the ingredient's BoxCollider2D to OnTriggerEnter2D only while new_ingredient still exists. The subscription is stored in basketHit and disposed by an Observable.Timer set to two seconds. That timer matches the two-second Destroy, but it is a separate lifetime. If the ingredient dies earlier, probably when it is caught, its listener still sits on the basket until the timer fires. The timer subscription itself is never disposed or tied to anything, and it keeps running even if the view goes away. The existence check stops misfires, but it only hides the leak.

The fix is to tie each subscription to the ingredient with AddTo(new_ingredient). The subscription then ends when that GameObject is destroyed, whether through the two-second Destroy or earlier. The basketHit variable and the timer can go. The Destroy(new_ingredient, 2f) and the surrounding if (new_ingredient) check stay as they are, and the comments should stop saying the listener is released two seconds on. The bubble click handlers in DishWashingView and RobotFixingView have the same issue. They are added to the view's disposables bag, so they live until OnDisable after their bubble is gone, and that bag keeps growing. They get the same AddTo on the bubble.

One edge case needs a look. Destroy-bound disposal depends on the object receiving OnDestroy, so I should confirm the spawned ingredients and bubbles are active when instantiated. A test should spawn several ingredients, destroy one early, and check that a later basket trigger no longer reaches it. It should also check that the number of live basket subscriptions drops back after each ingredient is destroyed, not only after a fixed delay.